Shell type names such as "Bench", "LuaConsole", "CmdConsole", "BenchAddon" and "Launch" are typed out as separate string literals in the shell profiles and in the console control. A typo or rename in one place silently breaks lookups elsewhere. The keys should come from one shared definition.

Right now ShellProfile.Profiles maps the string literals "Bench", "LuaConsole", "CmdConsole" and "BenchAddon" to their profiles. ConsoleControl repeats the same literals, plus "Launch", as keys of its toolImages dictionary, as indexers when it sets the toolbar images, as the argument of SwitchCommandShell, and as case labels in the switch that picks a menu item. Nothing ties these copies together. If one is misspelled, a dictionary lookup throws at runtime or a switch case just never matches, and the compiler cannot catch either.

I am pointing every use at string constants on BenchType in FendeZo.Services.Project and adding that using to both files. I keep them as const strings rather than an enum because the dictionaries are keyed by string and switch case labels need compile-time constants. The constant values must equal the old literals exactly. Other callers that pass shell names as strings probably still need a look. A test should resolve each BenchType key in Profiles and toolImages ("Launch" is only in toolImages).